In the ACME SUL illustration, a reduced paid-up election can fire in a month where the policy fails the minimum attained age or minimum duration test. When that happens, every base segment is rewritten with a face amount of zero and the policy is stuck in that state for the rest of the scenario. An election trigger in an ineligible month should simply be ignored, so that illustrations never show a zero-face paid-up policy.

Right now the RPU face amount, IL_PVVariableValue_RPUFaceAmount, starts at CONST_0_0. It is only computed when IL_PVVariableValue_ContractAge is at least IL_PVVariableValue_RPUMinimumAttainedAge and IL_PVVariableValue_PolicyYear is at least IL_PVVariableValue_RPUMinimumDuration. The election itself only checks whether RPUElectionTriggerCode equals CONST_1. So a trigger in a month that fails either test sets RPUTriggeredFlagKey and rewrites the segments using the zero amount. Because the flag sends later calls into the else-if branch, that rewrite happens only once, and the zero face stays for the rest of the scenario. I could clamp the face amount instead, or refuse to rewrite when the amount is zero. But the real rule is about eligibility. Putting the same two comparisons on the trigger condition keeps the election tied to exactly the tests that produce the amount.

The zero is still stored and added to the yearly array in ineligible months. That stays as it is, and I'll update the comment so it says a trigger in such a month is not processed. The flag is not set, so a trigger code of 1 in a later eligible month should still start the election. Whether that is the intended behavior probably needs a look. The comparisons use >=, so the boundary age and boundary duration count as eligible. Tests should cover four cases. A trigger below the minimum age, and a trigger below the minimum duration, should leave the segments and the flag untouched. A trigger exactly at both minimums should elect. A trigger that comes early and is then repeated once the policy is eligible should elect at the later month.